Commands can't be created by a synchronizer unless the synchronizer is passed in right away. Also, their eBay session manager access only works when the synchronizer is specifically an EbaySynchronizer. Other synchronizers hit an invalid cast. Commands should be creatable without arguments, get their synchronizer assigned later, and reach the eBay session manager from any synchronizer.

Right now CommandBase gets its synchronizer only through its existing constructor. Nothing outside the class can set _Synchronizer. EbaySessionMgr casts _Synchronizer to EbaySynchronizer, so a command attached to any other synchronizer throws InvalidCastException, and it throws NullReferenceException when the field is null. SynchronizerBase.Init receives an EbaySessionManager but does not yet store it. So I store the manager in the base type, expose it there and read it from there instead of downcasting.

I add a parameterless constructor and a public Synchronizer property with get and set, so a synchronizer can create its commands first and attach itself afterwards. I'm keeping the existing constructor. The null case stays: reading EbaySessionMgr before Synchronizer is set still throws NullReferenceException, and the doc comment says so. SynchronizerBase needs a public EbaySessionMgr accessor; I still need to check that it has one. Tests should cover three cases: a non-eBay synchronizer returns the manager passed to Init, a command created without arguments and then given a synchronizer works, and a command with no synchronizer throws NullReferenceException.